Notifications configured with the "New" trigger almost never fire. A record should count as new when it was imported since the previous time that notification configuration was checked. Today the code compares the import time against the moment the current check starts, so records imported between two checks are missed. Users who rely on new-record notifications don't hear about fresh data. Each configuration should report every record imported after its own previous check, with none missed between intervals.

In the scheduling loop, a configuration whose interval has elapsed goes into doSprawdzenia, and _dtLastChecks[i] is overwritten with dtUTCNow. The checking routine then evaluates each record. For NotificationTriggerType.New it tests dtUtcNow <= di.LastImportDateTime. That means "imported at or after the instant this check began", which can only be true for imports landing in a tiny window, if at all. By the time the check runs, the last-check timestamp has already moved to now, so the older value, the real lower bound, is gone.

I'll keep a parallel array, _dtPreviousChecks, sized to _notificationConfigurations and seeded with notBefore like _dtLastChecks. Just before _dtLastChecks[i] is updated, I'll copy its old value over. A second array is simpler than shuffling the update order, because the scheduler needs the fresh value to compute the next delay. At the start of the check routine I'll build a dictionary from configuration to its previous-check time. I'll find the index with Array.IndexOf on _notificationConfigurations, and the New comparison will use since[nc]. Taking the snapshot up front means every configuration in the batch uses the bound from when it was scheduled. The comparison stays inclusive, so a record imported exactly at the boundary can match in two consecutive checks. I accept that over missing records.

On the first check, since equals notBefore, so records imported after startup's notBefore qualify. Records with no LastImportDateTime are still excluded. A test should schedule a configuration twice, import a record between the two checks, and assert that it is reported on the second check and not again on a third.